Villager emoticons get out of step. The on-screen emoticon count can go wrong after an idle emoticon's cooldown. A scared villager may not show its fleeing emoticon again. The faint emoticon's cleanup resets the wrong state. Emoticons should reappear reliably whenever a villager's mood changes.

CleanUpIdleEmoticon always decrements the static noEmoticonsOnScreen. The slot is only held while the plane is visible, though. If a cooldown has already hidden the plane and given the slot back, this call subtracts a second time and the count drifts. I'll make the decrement depend on emoticonPlane.renderer.enabled still being true, and then hide the plane in either case. Decrementing unconditionally and clamping at zero would hide the drift instead of fixing it. CleanUpTerrifiedEmoticon hides the plane and resets currentScaredEmotState, but it leaves showScaredEmoticon set. That stale flag probably stops the fleeing emoticon from showing on the next scare, so I'll clear it there. CleanUpFaintEmoticon resets currentScaredEmotState where it should reset currentFaintEmotState, which is a plain copy-paste slip.

A test should cover this sequence. A villager calms down and shows an idle emoticon, and noEmoticonsOnScreen is 1. The emoticon then hides by itself. After RaiseBehaviour the count is 0 and the plane shows the fleeingEmoticon material.